The material list item code in the UI has a few local names that make it harder to read than it should be. In the static `Create` factory the instance is an opaque abbreviation. In the per-grade display loop, the variable holding the grade's colour hex is misspelled. In the material exchange confirmation callback, the list of candidate material codes is called "array", though it is a `List<int>` of codes other than the current one. I want these names cleaned up so the file reads clearly. There should be no change in behaviour, displayed text, colours or exchange results.

Today `Create` loads the MaterialListItem prefab, instantiates it, fetches the component into `mli`, calls `Init(code)` and returns it. The display loop pulls `gradeColors[i + 3]` as hex into `maxColorCodr`. It uses that to colour the required count, and it becomes the current-count colour when `count >= requiredCount`. In the exchange callback, after subtracting `upgradeValues[index]` of the chosen grade, the code builds a list of every code from 1 to 15 except `int.Parse(code)`. It then repeatedly picks a random entry, removes it so it is not picked twice, and adds one of that material until `makeCount` reaches zero. None of this logic is wrong as far as these lines go. The problem is only that the names obscure intent: "Codr" is a typo, and "array" says nothing about what the list holds.

I'll rename `mli` to `item`, `maxColorCodr` to `maxColorCode`, and `array` to `otherCodes`, since the list holds the codes other than the item's own. All three are locals, so every use sits inside its own method and no other file is affected. I'll keep each rename to its declaration and uses, and leave the loop structure, the bounds 1 to 15, and the `string.Format` rich-text template exactly as they are. That way the change is purely cosmetic and easy to review. I won't touch the `while (true)` loop even though it could drain the list if `makeCount` exceeded the candidate count. That concerns behaviour, and this task is about names.

Verification is mostly that the project compiles. No reference to the old names should remain, especially in the `string.Format` argument list and the `curColorCode` assignment. A quick manual check of the material list is enough: the count/required colours and the exchange dialog should work as before.